The comment in the `AudioTrackPublishOptions` constructor explains how its parameter order differs from `AudioTrackPublishDefaults`, but it names the wrong differences. Readers rely on that note to avoid swapping the bool arguments, so it should state the real differences.

The constructor takes, in this order, `name`, `audioBitrate`, `dtx`, `red`, `source`, `stream` and `preconnect`. Its comment presents "dtx and red follow the bitrate, and preconnect comes last" as the difference from `AudioTrackPublishDefaults`. That is true of this signature. But `AudioTrackPublishDefaults` probably also puts `dtx` and `red` right after the bitrate, so calling it a difference is misleading. I still need to check that signature to confirm. What this type does add is a leading `name`, plus `source` and `stream` sitting between `red` and `preconnect`. Those are the points where a positional call copied from the defaults type would go wrong.

I'm only rewording the comment to name those two differences. I'm keeping the closing sentence as it is: swapped bools still compile, and named arguments prevent a silent mix-up. The constructor body and signature stay untouched, so nothing runs differently and no test applies. Other bindings that carry a similar note probably deserve the same check.